The wizard control has no Finish button, even though WizardButton already has a Finish value whose states are simply never shown. Wizards such as the vehicle set-up need a proper way to end on their last page, where a page may hide Apply. Pages should be able to show Finish, labelled with the common Finish caption, and clicking it should complete the wizard.

Right now the button lookup maps Apply, Cancel and the other values to their buttons, but Finish falls through to the default and gives null. The caption lookup likewise returns an empty string for it. So whatever a page asks for Finish, nothing can appear. I am adding a Finish case to both switches, returning FinishButton and CommonResource.C_Finish. The template needs a FinishButton element, hidden unless a page shows it. The enum comment has to be updated so it no longer says WizardControl has no Finish button.

I could give pages a separate finish callback. Instead, FinishButton_Click does what ApplyButton_Click does and calls CurrentPage?.ApplyButtonClicked. That way the page's existing apply command, such as the set-up apply commands, runs unchanged, and the page closes the window. With no current page, nothing happens. A test should check that Finish resolves to a button with the Finish caption and that clicking it runs the page's apply step.